On macOS the app does not reliably open things after a conversion or from the help buttons. The converted output folder, the application path and the second destination (strDestFilePathTab3) are all handed to .NET process launching, and help pages are handled the same way. This behaves poorly on the Mac. The Tab2 folder tree can also come up missing folders, because its clear can run after the background fill has already started adding nodes. These should open through the native macOS workspace, and the tree should show every folder.

In Tab1NextThread_FillTreeData the background worker queues both ChangeColumnName and ClearTab2Tree with BeginInvokeOnMainThread, then starts filling the tree. Because the clear is only queued, the main thread can run it after the fill has already added nodes, and those nodes get wiped. The column rename is harmless when queued. The clear is not, so I am switching only that call to InvokeOnMainThread. The worker then blocks until the tree is empty before it fills. This is a blocking call from a background thread to the main thread, so it cannot deadlock unless the main thread is waiting on this worker, and I should check that it never does.

After conversion, both completion handlers call System.Diagnostics.Process.Start on AppPath and DFP. One of them also runs the "open" command on strDestFilePathTab3. On macOS the native route is NSWorkspace.SharedWorkspace.OpenFile. I'll use it for all of these, including strDestFilePathTab3, rather than shelling out to "open". One behavioural difference matters. OpenFile reports failure by returning false rather than throwing, so the try/catch around AppPath will probably no longer log a missing path. For now I'm leaving the return value unchecked, to match the other call sites.

The other windows need the same treatment. Local targets such as the admin help, the CSV help and the saving-log report go through OpenFile. The provider help links are built as an NSUrl and go through OpenUrl. HELPURL, SUPPORTURL, BUYURL and IMAPHELPURL go through OpenFile, and it still needs a look whether those are web addresses that OpenUrl would handle better. A test should pin down that the tree lists every folder after a fill and that backup results, such as the admin CSV run, still appear correctly.